Every state handler in the enemy AI, the chick AI and the player controller switches on the integer `fsmEvent.Signal`, and each built-in signal label has to be written as `(int)TinyFsmSignal.ENTER`, `(int)TinyFsmSignal.EXIT` or `(int)TinyFsmSignal.UPDATE`. The cast is repeated in dozens of places, clutters the handlers and is easy to get wrong when writing new states. I want the built-in signals to be usable directly as case labels in these integer switches. Dispatch behaviour must stay exactly the same, including how the built-in signals coexist with user-defined events.

In `AIEnemy`, the handlers `StateContact`, `StateContactShort`, `StateChaseRun`, `StateChaseJump`, `StateDashJump`, `StateAttack`, `StateJumpAttack` and `StateThrowAttack` all read `fsmEvent.Signal` as an `int`. They switch on it with labels like `(int)TinyFsmSignal.ENTER`. The same pattern runs through the other `AIEnemy` part, `AIChick` and `PlayerControl`. The cast is there because `TinyFsmSignal` is an enum type while the switch subject is a plain int, and C# will not accept an enum member as a case label in an int switch without converting it.

One option the code suggests is to make `Signal` itself typed as `TinyFsmSignal`, which would remove the casts from the other direction. That doesn't work here. `AIChick` mixes `(int)UserEvent.CATCH`, `THROW` and `HIT` into the same switches, so the signal channel is deliberately an open integer space shared by framework signals and per-class user events. Typing it as the enum would push the casts onto every user event instead. So I'll keep `Signal` as an int and make the framework signals integer constants. Turning `TinyFsmSignal` into a static holder of `const int` members keeps the `TinyFsmSignal.ENTER` spelling at every call site. It has to be `const`, not `static readonly`, because case labels must be compile-time constants.

Every numeric value must stay exactly what the enum members evaluate to today. The user-event enums are probably numbered to start after the built-in signals. If any value shifted, a `UserEvent` case could silently collide with ENTER, EXIT or UPDATE, and C# would only report it as a duplicate case label if two values landed in the same switch. I'll copy the current values explicitly rather than rely on implicit enum ordering.

Anything that uses `TinyFsmSignal` as a type will stop compiling once it is no longer an enum, and I need to find those uses. That includes parameters, fields, `ToString()` for logging, or places that build a `TinyFsmEvent` from an enum value. The FSM core that sends ENTER, EXIT and UPDATE probably casts them today. Those casts become int-to-int and still compile, but I'll drop them so the code stays consistent. Any leftover `(int)TinyFsmSignal.X` in a file I miss is redundant but harmless, so a partial sweep won't break the build. I still want every switch converted so the style is uniform. The `(int)UserEvent.*` labels stay as they are, since `UserEvent` remains an enum.

In this file the change is purely mechanical. Each case keeps its body, its braces and its `break`, so ENTER still stops BGM and sets up chase state in `StateContact`. EXIT still clears root motion, look-at targets and attack triggers, and UPDATE still drives movement and rotation. The fall-through groupings in `AIChick`, where UPDATE, the user events and EXIT share one `break`, must keep the same members.

A test should pin down that a simple state machine still receives ENTER when entering a state, UPDATE while ticking, and EXIT when leaving, in that order, and that handlers matching on the new labels run the same branches. It should also assert that the built-in signal values are distinct from every `UserEvent` value used alongside them. That way a future renumbering can't quietly misroute a CATCH or HIT event into an ENTER branch.